When the auto-printed tickets go to a real printer under Mono, the text comes out far too large: lines overrun the page and the layout breaks. On Windows, and in print preview under Mono, the output is correct. Printed tickets under Mono should match the Windows layout, with text at its proper size and the header rule still drawn at its right spot.

The PrintPage handler in CAutoPrintThread draws everything in the page units handed to it and trusts the Graphics to map them. Under Mono, libgdiplus treats hundredths of an inch as points when it renders text to a printer, so text is 100/72 too big. A preview renders onto a bitmap and is already right. I will detect Mono by checking that Type.GetType("Mono.Runtime") is not Nothing, and I will leave preview alone by testing sender.PrintController.IsPreview. On a real Mono print I apply ScaleTransform(0.72F, 0.72F) once at the top of the handler. That beats scaling every font or coordinate by hand, because the layout math stays untouched and Windows is unaffected. I add the same guard to the other PrintPage handlers too.

The risk is that the scale also shrinks non-text drawing. The rule below row 3 uses e.MarginBounds and nCurrentY, and its placement should stay as it is. So around the two DrawLine calls I save e.Graphics.Transform, reset it, draw, and then restore it so the body text after it keeps the scale. A test should check three things. Text under Mono fits the margins. The rule spans the full margin width. Preview and Windows output stay unchanged.